The card removal and upgrade animations in CommonAnimatorView work, but the code is harder to read than it needs to be. The card parameter is named `cardView1`, which suggests a second card that never exists. Each animation trigger also looks up an Animator component that `CommonAnimator` already gives direct access to. I'd like this code cleaned up with no change in behaviour. Removal and upgrade must play with the same triggers, sounds, timings, pool releases and callbacks as now. Only the code should be clearer.

There are two public entry points, `RemoveCard` and `UpGradeCard`, and each only starts a coroutine. `IE_RemoveCard` opens the view and reparents the card under `Shuffle/Card_Type`, zeroing its local position. It then waits 0.16666 s, releases the card to `CardPrefabPool`, plays the remove sound and fires the `Consume` trigger. After another 0.3 s it runs the callback and closes. `IE_UpGradeCard` does the same reparenting, plays the upgrade sound and fires `Upgrade`. It waits 0.83 s before releasing the card and then 0.1 s more before the callback. Both coroutines fire their trigger through `CommonAnimator.GetComponent<Animator>().SetTrigger(...)`.

Neither problem is a bug. The name `cardView1` is probably left over from an earlier version that handled more than one card. Today every method takes exactly one card, so the suffix only makes readers look for a second one. The `GetComponent<Animator>()` call is redundant. For `SetTrigger` to be reachable straight off the field, `CommonAnimator` must already be an `Animator`, and its `.transform` use is consistent with that. The lookup returns the Animator on that same GameObject, which is most likely the component the field already holds, so it is an extra lookup for no gain.

I'll rename the parameter to `cardView` in all four signatures and every use. I'll call `SetTrigger` on the field directly. I considered caching the Animator in an `Awake` or `OnInit`, but that adds a second reference to an object the serialized field already points at, so there is nothing to cache. I'm also leaving the `transform.Find("Shuffle/Card_Type")` lookups alone. Hoisting them would change when the path is resolved, and the goal is a change with no effect on behaviour.

The edge cases are about keeping things exactly as they are. The order of steps stays the same. Removal still releases the card before the `Consume` trigger fires, and upgrade still releases it only after its 0.83 s wait. All wait values, sound names and trigger strings stay the same. The Chinese comment on the release line stays where it is. The one semantic point is that the field and the looked-up component could only differ if the GameObject carried more than one Animator. That would be unusual, and the field is the reference the rest of this class already relies on. Since no other file changes, I still need to check that nothing reflects on parameter names. Positional callers are unaffected by the rename.

There is little new to test, so verification means confirming nothing shifted. Removing a card should still snap it into the animated slot, return it to the pool after about 1/6 s, play `CARDS/remove`, run the `Consume` animation and invoke the callback before the overlay closes. Upgrading should play `CARDS/upgrade(single)` and the `Upgrade` animation with the card visible throughout, then release it and call back 0.1 s later. A null callback should still be skipped and the view should still close.